In GL journal entry, a tax point date cannot be cleared on a detail line once one has been typed. Emptying the date field fails during column validation and the user cannot continue. Blanking the tax point date should be accepted as a valid edit.

The column-change handler's "TaxPointDate" case always calls adapter.CheckTaxPointDate. It passes the row's TaxType and TaxRate along with Convert.ToDateTime(e.ProposedValue). When the user clears the date, the proposed value is DBNull. Convert.ToDateTime on DBNull probably throws an invalid-cast error, and if it does not, the check runs against a meaningless date. Either way an empty value is treated as a broken date instead of "no date".

The fix is to skip the check when the proposed value is DBNull. Only a real date then gets validated against the document date and the tax rate start date. A check on null alone would miss DBNull, which is what the data row supplies. I still need to check whether an empty tax point date is handled later, at save time. A UI test should enter today's date in dteTaxPointDate, clear it, and carry on filling and auto-completing the line without error.